The singleton that holds the app's runtime state has the unclear name CybeTor. That state covers the signed-in flag, employer base URL, API config, stored login cookie values and the IoC container. Every web view helper, the core URL utilities and the tests reach it through CybeTor.Instance, and nothing in that name says what it holds. New contributors can't tell where settings live. The singleton should get a plain name that says it holds application settings, and every caller, doc comment and test should use that name. App behaviour must stay exactly the same.

The web view client reads almost everything it needs from CybeTor.Instance:
- In its constructor it injects its properties through CybeTor.Instance.IoCContainer.
- It checks IsLoggedIn on page start, after login, in HandleMenuStates and in ShouldShowLandedorDailyButton.
- It compares hosts against EmployerBaseUrl and ApiConfig.WebBaseUrl when deciding whether to reload with the employer base URL.
- It skips cookie work once EncryptedAuthToken and CSLoginCookieValue are both set, and otherwise stores the cookies through SetLoginInformation.
- It builds the branded login and sign-out URLs from EmployerBaseUrl.
The main web view, UrlUtilities and the tests use the same singleton in the same way. The problem isn't how it behaves. The problem is that its name gives no hint that it is the settings store.

I'll rename it to AppSettings and update every call site directly. I considered keeping CybeTor as a thin alias or subclass that forwards to the new type. That would leave two names for one thing, and the confusion would continue. I also considered moving callers to an injected settings interface. That is a larger change with real behavioural risk. The container itself hangs off this singleton: the constructor here calls IoCContainer.InjectProperties, and UrlUtilities lazily resolves its logger through it. So resolving the settings from the container would be circular. A straight rename keeps Instance and every member name and signature as they are. Each call site changes only the type name in front of .Instance.

The edits have to stay purely mechanical. In the cookie check, the condition cookies == null || EncryptedAuthToken != null && CSLoginCookieValue != null relies on && binding tighter than ||. I'll keep the expression exactly as it is and change only the type name, so the precedence doesn't shift by accident. The same applies to the ternary in InitializePageRequirements in the main web view, and to the chained Equals and StartsWith checks. I won't touch anything else while I'm in these files, including the authentication handler that is subscribed in the constructor.

Beyond this file, the singleton's own declaration and its file probably need renaming. Callers need updating in:
- the main web view: homeUrl, the logger and URL cleaner resolution, branding, and the HPE host check;
- UrlUtilities, including its summary comment that names the old type;
- the test suite.
There are probably other references I haven't reached yet, such as the splash or employer-select screens, other platform projects, and the registration of the IoC container. A solution-wide search for the old identifier, covering comments and strings too, should come back empty. If any serialized preference keys or logging text are derived from the type name, I need to check them. Renaming those could quietly invalidate stored settings for users who upgrade.

The compiler catches most misses, because any leftover reference to the old type fails the build. Reflection or string-based lookups would not fail the build, so I'll look for those separately.

For tests, the existing ones already cover the important behaviour, and they should pass after switching to the new name:
- IsLoggedIn becomes true after reaching Home.
- The refreshed cookies contain the stored CSLoginCookieValue and AuthToken under EmployerBaseUrl.
- Entering a group code fills in EmployerOrganization, GroupCode, EmployerBaseUrl and SupportEmailReplyAddress.
- A wrong password leaves IsLoggedIn false, while the correct one logs in and leaves no back history.
After ClearUserSettings and ClearEmployerOrganizationSettings, restarting from the splash screen brings the app to the employer select screen.
Together these show that the settings keep persisting and being read the same way under the new name.